The move tests have nothing that covers the wind pocket. Add a test in which an armed character walks into the pocket, is disarmed and blown along, jumps and lands inside it, and then walks out re-armed. This keeps the whole wind behaviour from regressing without anyone noticing.

The move tests already drive the character with StandUp, WalkTo, Press, Hold, HoldUntil, Frames and Release, and they check State and Character.position. No test touches the wind pocket, so a change to its state transitions or its push could slip through. I'll add a scenario in the same style. The character is armed by pressing Space while it walks left from around -2.5. It then holds left until it reaches WalkWind, and at that point isArmed has to be false. After 30 more frames of holding, x should be about -13.7, checked to one decimal, which pins down how fast the wind carries it.

Releasing the key should give IdleWind. A jump should go JumpWind, then FallWind after 50 frames, then IdleWind after another 50, so the airborne states inside the pocket are covered too. Last, holding right until Walk shows the character leaves the pocket. It should come out armed again at an x between -12.5 and -12. I use a range there because the exit point depends on frame timing.